The planet selection panel stores the angular spacing between planets in a field whose name is misspelled as "angel" rather than "angle". It works, but the name misleads anyone reading the snap-to-planet and positioning math. Other spelling slips elsewhere in the game code are being cleaned up at the same time. The wanted outcome is that the field reads correctly as an angle, with no change in behaviour: the carousel should rotate, snap and pick the selected planet exactly as it does now.

In the panel, a private float named selAngel starts at 12. In Awake it is set to 360 divided by planetTurn.childCount, so it holds the angle between neighbouring planets on the turntable. The scroll-release logic uses it three ways. It takes the remainder of the current y rotation modulo that angle. It compares the absolute remainder with half the angle to decide whether turnSpeed snaps forward (angle minus remainder) or back (minus remainder). It divides by it to work out sel. SetPos also multiplies it by sel minus one. The value is correct, but "angel" is a misspelling, and it sits right next to geometry that is already hard to follow.

I'm renaming the field to selAngle and updating every use: the declaration, the assignment in Awake, the modulo, the half-angle check, the turnSpeed branch, the sel calculation and SetPos. The field is private, so nothing outside this class can refer to it, and Unity serialization doesn't touch a private unserialized float. That means no scene or prefab data needs migrating. I'm leaving the arithmetic alone, including the odd wrap where sel becomes childCount when the modulo gives 0. This is a naming cleanup, not a logic fix. It goes alongside similar renames elsewhere, such as the bonus spelling in the meteor and game manager code.

A compile check is the main test, because any missed use fails to build. A quick manual scroll should confirm that the carousel still snaps to the nearest planet and that SetPos puts the chosen planet in front, just as before.